Some changes made during play do not survive quitting the game. If the player switches the reminder toggle off in Config and then quits, the setting should still be off at the next start and no reminder should be scheduled. A consumed purchase receipt should also stay gone after a restart. Closing the game must not lose state.

The play data is saved only at certain points during play. If the game quits before the next save, anything changed since the last one, such as the reminder toggle, can be lost. The fix that fits the existing structure is to give GameManager an OnApplicationQuit that calls SaveLoad.Save(PersonalData.playData). I prefer this to adding a save call at every place that mutates play data, because one hook at quit covers changes I have not listed. The console harness has to deliver that quit hook exactly once, whether input ends, a "quit" command arrives or Application.Quit is called. Right now "quit" just returns. I'll route it through Host.Quit and call Host.Quit once after the loop.

The tests should check state across a real quit and restart, not only in memory. In the purchase test, the check that "coinReceipt" is absent moves to after Host.Quit and player.Restart. In the Config test, I switch the toggle off, quit, restart and start the main view. Then I assert that FelloPush has nothing scheduled and that the toggle sprite reads "off".